The bomb script stores the per-frame animation callback in a field named `someAct`, which says nothing about its purpose. Whoever reads `Update` has to trace the code to learn what runs each frame. Give the field a descriptive name with no change in behaviour, as part of a wider pass renaming unclear variables.

In boomscript, `Update` checks `isAnimating` and, when it is true, invokes the `System.Action` held in `someAct`. Further down, once the enemy is moved to z = 0 and given `ExplodedSprite`, the code sets `isAnimating` and assigns `IncreaseOpacity` to that field. So the field is the current step of a frame-by-frame animation, and the name `someAct` hides that. I will rename it `animationStep`. That is a pure rename, and the type stays `System.Action`. Other renames of vague locals elsewhere in the project, such as `gb` and `IR`, come with it, but none of them touch this class.

The field is private, so the only references are inside this class: the declaration, the call in `Update`, and the assignment next to `isAnimating=true`. I still need to search the file for any other use of `someAct` before renaming. Behaviour is not meant to change. A check only needs to confirm that the script compiles and that the explosion still fades in through `IncreaseOpacity` once animation starts.